In the zone temperature update, the local variable named `temp` holds only the fractional part of a zone's current temperature. In temperature code that name reads as "temperature" and sits next to `currentTemps`, which invites misreading. Renaming it should make clear what it holds, without changing behaviour.

For each zone, the loop takes the absolute fractional part of `zones[i].CurrentTemperature` (the value minus its truncation) and joins it with the whole degrees in `currentTemps[i]`. When `payload[i + 3]` is 128 or more it uses `-(x - currentTemps[i])`, otherwise `x + currentTemps[i]`. The comment above explains that whole degrees and tenths come in separate responses that can arrive in either order, so this step keeps the stored tenths and replaces only the whole part. Calling the tenths `temp` hides that. A reader can easily take it for a full temperature and think the code is adding two temperatures together.

I am only renaming it to `fraction`, in the declaration and in both branches of the conditional. The arithmetic, the 128 threshold and the save through `ZoneRepository.SaveItemsAsync` stay exactly as they are. Anything beyond a rename, such as pulling this into a helper, would be more change than the naming problem calls for. A test should check that results are unchanged, using the examples in the comment: a stored .4 with a byte of 22 gives 22.4, and with a byte of 130 gives -2.4.